The report dialog for the wages report and the employee attendance sheets offers four attendance report types, but two of them behave exactly like the first. Each runs the same attendance query and shows the same "EmployeeAttendance" layout, so they are redundant entries with no purpose of their own. Only two attendance reports really exist: a detail sheet and a statistics sheet. I want the report types to reflect that, with the wages report and the two attendance reports clearly identified by the area they belong to. Users should no longer see or pick meaningless duplicates.

Today the report form switches on m_emReportType in two places. In the data-initialisation switch, WagesReport and all four attendance values (EmployeeAttendance through EmployeeAttendance4) fall through to DataInit_WagesReport. In the query switch, WagesReport builds its filter from ReportHelp.dicWagesReportDefaultWhere, calls QryWagesDetailed and loads the "WagesReport" layout. EmployeeAttendance, EmployeeAttendance2 and EmployeeAttendance3 each contain an identical block. It builds the filter from dicEmployeeAttendanceDefaultWhere(), calls QryEmployeeAttendance over the chosen dates and loads "EmployeeAttendance". Only EmployeeAttendance4 differs, because it loads "EmployeeAttendance4" from the same dataset.

So the enum has four attendance members for two real reports. That is the root of the problem. The numbered names say nothing about what each report is, and the copied case blocks make it easy for the variants to drift apart or for someone to wire a menu item to a useless entry. I am collapsing them to what the behaviour supports. EmployeeAttendance_AttendanceDetail takes the "EmployeeAttendance" layout, EmployeeAttendance_AttendanceStatistics takes "EmployeeAttendance4", and the wages report becomes Wages_WagesReport. The prefix names the area each report belongs to. One option is to keep the old members and just route 2 and 3 to the same case labels. That would leave meaningless values in the enum that callers could still pass, so renaming is the cleaner fit.

In this file both switches get the new labels. The data-init switch keeps sending all three to DataInit_WagesReport, since they share the same date range and filter setup. In the query switch, the wages case keeps its filter, query and report name unchanged. The detail case keeps the dicEmployeeAttendanceDefaultWhere() filter, QryEmployeeAttendance and the "EmployeeAttendance" report. The statistics case keeps the same query and the "EmployeeAttendance4" report. The two redundant blocks disappear. The default branches and the earlier case that sets DialogResult.Cancel stay as they are.

The enum is declared elsewhere, so its definition has to change in step with this. Every place that opens this form with the old values also needs updating, which probably means the menus and any ReportHelp lookups keyed by report type; I still need to check those. If any stored setting or menu table holds the enum's numeric value, renumbering could point it at the wrong report, so that needs a look too. The report definitions themselves keep their names, so the RDLC files should not need touching.

A test should pin down that each of the three types selects the right dataset and layout. The wages type should produce "WagesReport" from QryWagesDetailed with the wages default filter. The detail type should produce "EmployeeAttendance" and the statistics type "EmployeeAttendance4", both from QryEmployeeAttendance with the attendance default filter over the chosen begin and end dates. It should also check that all three go through the same data initialisation.